The PointXP pointing model never starts. On open, and again when it tries to restart after an error, the code clears the PXP object and then immediately sets the password, reads Version and loads the date on it. Those calls fail, so no coordinate conversion ever works. Separately, when the model is busy, CelestialToEncoder falls back to the last encoder pair, but that pair is never filled in, so the fallback returns zeros. Both paths should give real values.

In both the open path and the restart path, the code sets PXP to null and then calls PXP.Password, PXP.Version and PXP.LoadDateFromComputer on it. That can only throw a null reference. The fix is to construct a fresh PXPAX531.cPointXP in both places, since the following lines plainly expect a live instance. In the restart path this also drops the old, possibly broken object, which is presumably the point of restarting. I am not adding any explicit release of the old COM object. The restart code may still need a look to see whether the previous instance should be freed first. I'm keeping the change to the construction itself.

For CelestialToEncoder, the summary comment already admits that LastThetaEnc and LastPhiEnc are never set, so the busy fallback hands back their initial 0 values. I will assign them from ThetaEnc and PhiEnc right after the PXP.CelestialToEncoder call returns. That point is reached only when the conversion did not throw, so a failed call leaves the previous good pair in place. I will also rewrite the comment so it no longer describes the old behaviour. One edge case remains: before the first successful conversion, the fallback still returns 0. A test should check that opening and restarting produce a usable object with Version read, and that a busy call following a successful conversion returns that conversion's encoder values rather than zero.